The analysis-items section of the Insights creation panel can't be collapsed the way the period and accounts sections can. It also gives no quick count of how many items are ticked. It should fold and unfold like its siblings, and its header should read "all selected" or "N of M selected". Each category should get a one-tap select-all-or-none. Individual items should be toggleable from a tap on their row. That brings the section in line with the rest of the panel and saves a lot of clicking when a category has many items.

The view model already has collapse state and a toggle command for the period and accounts sections: IsPeriodCollapsed with TogglePeriodCommand, and IsAccountsCollapsed with ToggleAccountsCollapseCommand. The analysis items only have SelectedSectionCount, which counts ticked items across Categories. SelectAllLabel compares that count against InsightSectionTypeExtensions.Phase2.Count, and there is a global select-all. There is no collapse flag for the items block, no summary label for its header, and nothing that acts on a single category or a single item from the view.

I'll mirror the accounts pattern. I add an observable IsSectionsCollapsed and a ToggleSectionsCollapseCommand that flips it. For the header I add SectionsAllSelected, and I deliberately use the same Phase2 comparison SelectAllLabel uses, so the two labels can never disagree about what "all" means. SectionsCountLabel shows the "all selected" string in that case. Otherwise it shows the selected count over the sum of the item counts of every category. A computed property can't notify by itself, so the per-item change handler set up in BuildCategories must also raise SectionsAllSelected and SectionsCountLabel, alongside SelectAllLabel, CreateLabel and HasSelectedSections. That handler already fires for every item flip, so no other hook is needed.

ToggleCategoryCommand works on an InsightCategorySelection. If every item is already selected, it clears them all; otherwise it selects them all. Making a partly filled category full matches what users expect from a tri-state header. I read AreAllSelected once before the loop, because it probably recomputes from Items as I flip them. ToggleSectionCommand just inverts one item's IsSelected. Both take nullable parameters and ignore null, since a binding can pass null while a template is being torn down. The tooltip-style description on an item row belongs to the view's code-behind, not these commands. That handler marks its event handled so the tap doesn't also toggle the row.

A test should check several things. Collapsing flips IsSectionsCollapsed both ways. ToggleCategoryCommand on a partly selected category ends with all of its items selected, and on a fully selected one ends with none. A null argument changes nothing. Ticking the last unselected item switches SectionsCountLabel to the all-selected text and raises property-changed for both new properties. The localization keys insight.allSelected and insight.selectedCount still need checking, to confirm they exist and that selectedCount takes two arguments.